The menu, profile and startup tests do not check the real translations. The test world registers a made-up English language file ("Quit?", "OPEN", "LOCKED", "BUY", "Sorry!*No gold" and so on), and the startup test registers a made-up Dutch one. The tests can pass even when the shipped language files are broken, missing keys or formatted wrongly. The loading-screen tip is also checked against the component's own list rather than against the translated text. The tests should run against the real English and Dutch language files and assert the text players actually see.

At present `World` calls `Resources.Register("English", ...)` with a one-line stub covering the keys the menus look up: sureexit, deleteprofile, choosepro, shopnbuy, unlocked, locked, unlockthis and failedunlock. The startup test does the same for Dutch with logo0 to logo2. Every state and prompt assertion in the shop tests follows those stubs. A theme or level shows "LOCKED" or "OPEN", an unlockable level shows "BUY", the not-enough-gold shop prompt shows "Sorry!\nNo gold", and the failed unlock prompt starts with "You have 200". Because the stubs stand in for the shipped files, nothing checks that the real files parse, contain these keys, or turn `*` into a newline as the game expects.

The fix is to drop both registrations so the language lookup falls through to the real assets. The assertions then pin the real strings. In this file that means "Locked" and "Unlocked" for level and theme state, "Ready to unlock" for the unlockable level, and "Sorry!\nYou need more gold!" for the shop refusal. The failed unlock prompt must now start with "Not enough gold!\nYou have 200", because the real failedunlock line evidently begins with its own heading before the gold count is added. I keep `StartsWith` there because the sentence continues past the number.

The loading-screen check needs more thought. It currently compares `screen.textDisplay.text` to `screen.tips[...]` at the index of the picture shown, which is circular: it proves only that the component copied from its own array. With real language files in play, the tip shown for each picture should be the translated line. So I index into a local array holding the two English tips, "Pickaxes break wooden blocks\non the track." and "Dynamite blasts through\nstone and steel.", using `Array.IndexOf(screen.pictures, ...)`. I'll add a comment saying the tip is the language file's line for that picture. Loading screen tips probably need to come from the language file for this to hold, and I should confirm that `LoadingScreens` really reads them that way before I rely on it.

I considered keeping the stubs and only adding a separate test that loads the real files. That would leave two sources of truth, and the menu tests would still never see real formatting such as multi-line prompts. Asserting the real text directly costs some churn whenever copy is edited. That is the price of catching broken translations, and the failures will point straight at the string that changed.

Other tests change with this. `MenuTests` expects "Are you sure\nyou want to quit?". `MenuProfileTests` expects "Choose your difficulty\nEasy or Pro?" and "Delete this profile?". `StartTests` expects the Dutch logo line to be one of "Hou je helm vast!", "Pas op het gat!" or "Diep beneden wacht het goud.". It still needs checking that `Resources` in the test host can load the real English and Dutch text assets without the explicit registration. Otherwise every lookup would come back empty and fail in confusing ways.

The tests should pin the exact translated strings, including embedded newlines, since that catches both wrong keys and broken `*` handling. Each tip must match the picture it is shown with, not just belong to the set. The remaining assertions in this file stay as they are: gold amounts, inventory counts, menu stacks and collider states are untouched.